On Mono, when the grid is rebuilt for a new selection type, rows added after the rebuild can still be handled as the grid's new (uncommitted) row. The result is misbehaving or missing rows. The grid should show and treat the loaded rows as normal data rows after every rebuild, as it does on .NET.

In both places where dgvMain is rebuilt, the code sets _noDelete to true so that removing rows does not count as a user delete. It then calls SetDataGridColums to change the columns for the selected type and adds the rows afterwards. Before the rebuild, the current cell can sit in the new row. Mono seems to keep that "current new row" state through the column and row churn, so rows appended later are probably still treated as the new row instead of committed data. There is already a nearby workaround for Mono adding a new row per column while AddRows is allowed, so this is the same family of quirk.

The smallest fix is to set dgvMain.CurrentCell to null right after _noDelete is set and before SetDataGridColums, in both rebuild paths. Then no cell is anchored in the new row when the columns are rebuilt. Clearing CurrentCell could end an edit or raise validation events. Doing it while _noDelete is set keeps any resulting row removal from being treated as a user delete. A test should rebuild the grid on Mono with the current cell in the new row. It should then check that the loaded rows are not marked as the new row and that the row count matches the data.